The constant for the maximum number of spears is reused across the Biollante code for many unrelated things. It sets the vine link count, the vine and stem bone loops, the rest-length arrays, the head point index, the spark and sap drop counts, the acid pool cap, the ground thorn count and the furrow loop. One comment even admits it "doubles as" the sap drop count. If anyone tunes the spear limit, the vine rigs, skinning and unrelated effects change or break with it. Each of these uses should stand on its own, and today's behaviour must stay exactly as it is.

Right now `SpearMax` is the index of the vine tip (`v.p[SpearMax]`, set against `v.p[9]` for the forward direction). It is also the bone count in the vine and limb posing loops, the size of `segRest[v]`, the FABRIK target, the cap on visible links for a severed vine, and the index used by `VineRest`/`VineHome`. Beyond that it is the spark count, the sap burst count, the `HitSmall` count argument, the loop count for the ground thorns and the attack spears, the `pools` cap, and the bound of the wall furrow loop. The hard-coded `p[9]` and the bone names "V…_10" and "W_10" show the value must be 10 for the rig to hold together. So this is probably a constant of 10 that got borrowed because it happened to have the right number.

The vine chain can't actually vary. The skin has a fixed set of bones ending in "_10", and the code already indexes point 9 by literal. A name like a "link count" constant would suggest a knob that doesn't exist. So I'm writing the plain 10 at each site. For the effect counts (sparks, sap drops, thorns, pool cap), each one is its own tuning number that just equals 10 today. A literal at the call site is clearer than a shared name tying them together. I'll fix the comments that mention `SpearMax` so they state the number directly, including the sap-drop one that calls the reuse out.

Edge cases are about keeping the bounds exact. The furrow loop uses `i <= SpearMax`, so it must stay `<= 10` and give 11 furrows from -1 to 1 in steps of 0.2. The severed clamp stays between 3 and 10. `v.p[visLinks]` therefore reads at most index 10, which needs an 11-point array. The `segRest` arrays stay 10 long, matching the `i < 10` bone loops that read `p[i + 1]`. The `pools.Count >= 10` check still drops index 0, the oldest pool. I also need to search the project for any remaining `SpearMax` uses. Any real spear limit should keep the constant. Anything else that borrows it for a coincidental 10 should be handled the same way.

A test should pin down that nothing visible changes. It should check that a vine poses 10 bones plus the head at point 10, and that a severed vine at regrow 0.5 shows 7 links. It should confirm the acid pool list never goes over 10 entries and drops the oldest first. It should confirm the sap bursts, sparks and ground thorns each still emit 10, and that the wall pass lays 11 furrows.